When goods are taken out of storage and the outbound is confirmed, the outbound record in tblStorageOutList keeps its old state. It is never linked to the in/out log entry or flagged as checked out. That record should be updated along with the rest of the confirmation, so the outbound shows as completed.

Inside the per-row confirmation loop, the code builds SQL strings and collects them in sqlList. The list is probably executed together later. The statement that sets fStorageInOutID, fIsCK='1' and fSyncLastModifyDate on tblStorageOutList for modInfo.fStorageOutID is built into strSQL. It is never added to the list, though. The next line overwrites strSQL with the tblGoodsInfo price update, so the outbound update is silently lost. The fix is to add it to sqlList right after it is built, the same way the statement just before it is added. Because it stays in the same list, it runs with the other statements instead of separately.

I also need to check whether the tblGoodsInfo price statement is added to sqlList further down. It is not visible where it is built. A test should confirm one outbound: the matching tblStorageOutList row should have fIsCK set to '1' and fStorageInOutID equal to the new log ID. It should also check that this update runs only once even with several grid rows, or that running it once per row does no harm.